The Set_Appserver entry point, which every caller must invoke first to open the service channel, takes two parameters with meaningless names, valueA and valueB. The fields that store them for reconnection have equally opaque names. Callers cannot tell which argument is the host and which is the port. Both the interface and the implementation should make this obvious without reading the wrapper code.

Today Set_Appserver stores its two string arguments in g_valueA and g_valueB. It builds a new ServiceWrapper<IKNmPcodoWCF> channel from them, swaps it into com, and aborts the previous channel if one existed. InicializaServer later replays the stored values to rebuild the channel before calling ProgramLogin. Nothing in those names says that the first value is the host and the second is the port, and the interface declaration has the same problem. The order is easy to get wrong at call sites. I'm inferring the host/port meaning from how the pair is passed to ServiceWrapper, and I should confirm it against that constructor's own parameter names.

This is a pure rename. The parameters become host and port, the fields become g_host and g_port, and the interface signature is renamed to match. Behaviour is unchanged: the same two strings flow to the same constructor in the same order. Positional callers don't need edits, but I'll check for any callers that use named arguments (valueA:), since those would break. Keeping both values as strings avoids touching ServiceWrapper. No new test is needed beyond confirming the build, though a test that reconnects through InicializaServer would confirm that the stored values are still reused.